The purchase order search dialog has three problems. Closing it from the title bar or with Alt+F4 is not treated as a cancel, unlike the Cancel button. Reset throws when the dialog has no criteria object, which happens when it is built with initDataSources false. Criteria handed in through SearchCriteria do not show in the bound fields. The dialog should report every non-OK close as a cancel, reset without errors, and display criteria supplied from outside.

Today the SearchCriteria setter stores the new object and copies its OrderStatus into ctrlOrderStatus, but it never points dlgSearchPurchaseOrderSearchCriteriaBindingSource at that object. The bound fields therefore keep whatever the binding source had before. Reset then clears the new object while ResetBindings re-reads a different one. bttnReset_Click also calls _SearchCriteria.ResetSearchCriteria() with no check, so on an instance built with initDataSources false it throws. The fix is to set the binding source's DataSource in the setter whenever the value is non-null. Reset should clear the criteria and rebind only when a criteria object exists. The status list is cleared with an empty list either way, because it is not data-bound.

For the close path, the dialog probably reports a cancel by leaving _SearchCriteria null, as the Cancel button likely does. The title-bar X and Alt+F4 leave it populated, so a caller would take that close as an accepted search. I do not want to use FormClosing, because OK and Cancel also end in Close(), and the close reason does not reliably separate those from the system close. Instead I override WndProc and null _SearchCriteria on WM_SYSCOMMAND (0x0112) when the masked WParam is SC_CLOSE (0xF060). The 0xFFF0 mask is there because Windows uses the low four bits. The other search dialogs need the same override, and their reset handlers need the same null guard.

Tests should cover four cases. A system close leaves SearchCriteria null, while OK keeps it. Reset on a dialog without criteria does not throw and still empties the status list. Criteria assigned through the setter appear in the bound fields, and Reset clears them.